The sign-up screen does nothing today. Tapping Sign Up does not check the first name, last name or email, and it never creates an account. Sign-up should validate those three fields and show a message under each one that is wrong, including an email that is badly formatted. When the fields are valid, it should register the user through the authentication API and return to the login page. If it fails, the user should see an alert. A lost connection should get its own message, separate from a general failure such as an account that already exists.

Right now `RegisterViewModel` only stores the MediatR `sender` in its constructor, and `Signup` has an empty body. Nothing is validated and nothing is sent. The entry control has an error label that stays hidden because its visibility is never changed. The application layer has no register command yet, so I need a `RegisterUserCommand` carrying first name, last name and email, plus a handler that posts to the "Register" action. I also need the `LANBEROEntry` error label to show when `IsValid` is false.

In the view model I attach rules from the validation Rules namespace to each field's `Validations`. Every field gets a not-empty rule, and email also gets an email-format rule. In `Signup` I call `Validate()` on all three fields into separate variables before checking any of them. If I chained them with `&&`, evaluation would stop at the first failure, so the later fields would never get their messages. On success I send the command and then call `GoToLoginPage` only if something has subscribed to it.

For errors, `InternetConnectionException` gets a message about the connection. Any other exception falls back to a generic message that also mentions the user may already have an account. Both use `DisplayAlert` on `Application.Current.MainPage`. Because that chain uses null-conditionals, I need the null-forgiving operator on the awaited result. A test should cover three things. With all fields empty, all three errors are set and `Send` is never called. A bad email is rejected. A successful send triggers navigation.